In portrait orientation, the first time the game is paused no pause menu appears. The freshly created menu hides itself as soon as it starts. Only a second pause shows it. The menu should appear on the very first pause, while a menu already placed in the level should still start hidden.

In portrait orientation, Show loads the "Pause Menu (Portrait)" prefab and instantiates it, but it drops the result. When the new object's Start runs, it unconditionally sets instance to itself and calls SetActive(false). The existing comment even admits this: the first Show after creation does not display the menu. The two cases need different treatment. A menu already in the scene should start hidden until Show is called. A menu that Show has just created should stay visible.

The fix is to have Show store the new object's PauseMenu component in instance straight away. Start then hides itself only when instance is not this, so only a pre-placed menu is hidden. I keep SetCorrectSettingsState and its repeating invoke running in both cases. The cast of the Instantiate result to Transform, followed by GetComponent, assumes the prefab root carries PauseMenu, so that needs a check. A test should pin down two things: the first portrait pause shows the menu at once, and a menu present at level load stays hidden.